When the server no longer holds a pro forma invoice as pending and refuses to add a delivery, pressing Done ends the whole client session. Instead, the refusal message should appear in the customer details dialog. No delivery should be recorded, and the invoice should not be shown as issued.

Today the handler behind Done awaits PosInvoiceService.AddDelivery with nothing around it. It then appends the result to PosInvoice.InvoiceDeliveryDetail and only afterwards moves the status on. The handler is async void, so an exception from the service has no caller to catch it and takes down the Blazor circuit. The service probably throws when the invoice status is no longer the pending one, and the user loses the page. I'll wrap just the AddDelivery call. On failure I'll put ex.Message into CustomerDetailsError, call StateHasChanged and return before touching the delivery list or the status. I won't make the method return Task, because the event wiring likely expects its current shape and the local catch is enough.

The test goes through step one, picks a morning slot and waits for "Selected Delivery Slot". It then sets the stored invoice's StatusId to 4 behind the page's back and clicks Done. It should see "The Invoice is Not Valid" in .customer-details, find the stored invoice's delivery detail empty, and find no "Proforma Issued" in #lines.